The game's audio manager has no working output that actually plays sound through Unity. Music needs to crossfade smoothly when tracks change, with no hard cut, and fade fully out when there is no track. Effect cues need to follow the existing voice policy and mix calibration, so that many overlapping sounds do not clip or drown the music. Fades and voices must keep running while the game is paused. In the editor outside play mode, nothing should start playing. Tearing the output down must stop all sound and leave no objects behind.

The presentation layer already has the policy pieces. AudioVoicePolicy decides which cue gets which slot and for how long. AudioCrossfade tracks two fade weights. AudioMixCalibration supplies VoiceScale, Recover and Headroom. Callers go through AudioManager.Sound with cues such as UI_Open, Item_Hint, Coin_Reward and Daily_Claim, so the cue names those call sites use need to match the cue enum. What is missing is the piece that turns these decisions into AudioSource calls. I plan to write a sealed class, UnityAudioOutput, that implements IAudioOutput and ICalibratedAudioOutput.

The output creates one child GameObject under the owner. It holds two looping music sources, starting at volume zero, and one source per AudioVoicePolicy.Slots. I keep them all on one child so that Dispose can remove everything at once. Dispose uses Destroy in play mode and DestroyImmediate otherwise, because Destroy does not work in edit mode. For time I use Time.realtimeSinceStartupAsDouble rather than scaled time. Pausing sets timeScale to 0, and a fade or voice expiry tied to scaled time would freeze mid-way.

SwitchMusic flips the active channel, assigns and plays the clip on it, and calls fade.Begin with whether a real clip started. A null clip, or edit mode, then fades both channels out instead of in. Tick computes progress as elapsed over FadeSeconds (0.6) and advances the fade. Once progress reaches 1, it stops any channel whose weight is zero, so silent loops do not keep running. fadeStart starts at negative infinity, which makes progress infinite before the first switch. I still need to check that AudioCrossfade.Advance clamps that.

Effects have two paths. TryPlayEffect goes through the policy. It refuses when not playing, when there is no clip, or when the effect volume is zero, and it passes clip.length so the policy can expire the slot. The policy may hand back a slot that still holds a plain effect, so I Stop the source before reassigning it. A new voice should duck the mix at once rather than ease down. I call Recover with zero elapsed toward the new VoiceScale of policy.GainSum, and Tick lets it recover with real elapsed time afterwards. The plain PlayEffect path takes any slot that is neither policy-started nor playing, at the raw effect volume. Apply only rescales slots with a positive policy gain, so this path stays outside the calibrated mix. The `started` flags let Tick stop exactly those voices whose policy gain has dropped to zero, without touching plain ones.

Apply is the single place where volumes are written. It computes the effect sum as sfxVolume × GainSum × scale and derives Headroom from that and the music volume. It then multiplies both music channels and every active policy voice by the headroom. Every setter and Tick calls it, so a volume change takes effect immediately. StopEffects clears the policy and the flags and resets scale to 1. StopAll also clears the fade and zeroes the music volumes explicitly, because Apply would otherwise leave the last weights in place.

Tests should pin down several things. Outside play mode, SwitchMusic and both effect paths start nothing. Consecutive switches alternate channels, and the old channel is stopped once the fade completes. A null clip fades both channels out. TryPlayEffect returns false at zero effect volume. An expired policy voice is stopped on Tick, while plain voices are left alone. StopAll leaves every source stopped at volume zero. Dispose removes the child object in both modes.